The SSH packet decoder reads the 4-byte packet length even when fewer than four bytes have arrived. It also trusts whatever length it reads. A truncated or corrupt stream can then fail in odd ways or make the decoder wait for an absurd amount of data. It should wait for more bytes when the header is incomplete, and reject impossible sizes with a clear error.

Right now, once the first block is decrypted, the decoder calls BigEndianConverter.ReadInt32 at packetBuffer.ReadOffset without checking that four bytes are actually there. It then compares the available byte count against 4 + packetLength + macLength, where macLength is the MAC size or the 16-byte AEAD tag. A negative packetLength makes that sum small and may let the decoder go on parsing garbage. A huge packetLength just leaves it returning null while buffering forever. First I'll check that at least four bytes are unread and return null if not, the same "need more data" signal the later check uses.

Next I'll compute bytesNeeded, the number of bytes still missing. If packetLength is negative or bytesNeeded is over 35840, I'll throw with the size in the message. Otherwise a positive bytesNeeded returns null as before. I'm bounding the bytes still missing rather than packetLength itself. Tests should cover a buffer under four bytes, a negative length, an oversized length, and a complete normal packet.